The Osmanthus checklist activities still refer to the old checklist state names and result names, and these no longer match the renamed shared enums, so the code does not build. The visual, functional and cleaning checks need to work again under the new naming, with their instructions and behaviour unchanged.

In the visual checks instruction provider, the switch over `_activity.State` returns the unplug-and-perform-steps instruction for Active, Running and Stopping. It returns a please-wait instruction for Finished and throws ArgumentOutOfRangeException for anything else. The shared `ChecklistActivityState` enum now uses Started, ReadyToFinish and Finishing, so those case labels probably no longer compile. I map them one-to-one onto the new names and keep the instruction text and the throwing default as they are. I also update the default's comment so it lists the new names.

This has to match the activities. They now start in Started and set Finishing before the base Finish, where they used to set Running. Finishing must therefore still produce the in-progress instruction. The functional checks provider gets the same mapping. The same pass renames the ExecutorResult values, for example Cancelled to Canceled, and changes CoreState.Communicating to Connected. A test should pin down that Started, ReadyToFinish and Finishing each return the unplug instruction, that Finished returns the wait text, and that any other state still throws.